The three first-time tutorial steps (the tap step, the backpack step and the biome step) each carry their own copy of the same logic: check whether the step's tutorials are still to do, switch off HUD buttons, complete the listed tutorials once, then show the next step's prefab or close the tutorials. Any fix or new step means editing the same code in several places, and the copies can drift apart. The steps should share that behaviour so that each one states only what is particular to it. The game should behave exactly as before.

Right now FTETutorial_1, FTETutorial_9 and FTETutorial_8 are near-identical MonoBehaviours. Each has a serialized Completes array and NextTutorial string, an m_done guard, and a Start that calls Complete and returns when IsPending is false. Otherwise Start sets UIHUDController button status. Each also has the same IsPending loop and the same Complete body, which disables each tutorial and then calls ShowTutorial with the next prefab or DestroyTutorials when NextTutorial is empty. What differs is the list, the next name, which buttons stay off, and what triggers completion: a pick tap, opening the backpack, or opening the biome menu.

I'll pull the shared parts into an abstract FTETutorialStep base. It holds the serialized fields, the guard, a virtual Start, IsPending and a virtual Complete, plus an abstract DisabledButtons property so each step names its mask. I prefer a property over a serialized mask field because it keeps today's values in code rather than depending on prefab data. The subclasses set Completes, and NextTutorial where it is not empty, in constructors, so the defaults stay as they are. The field names are unchanged, so values already stored in the prefabs should probably still bind, though that still needs a check in the editor. FTETutorial_8 leaves NextTutorial at the base default of empty, so it still closes the tutorials.

FTETutorial_1 needs the most care because of its TouchPickEvent subscription. Its Start calls base.Start and subscribes OnTap only if IsPending. Its Complete override unsubscribes before calling base.Complete, and OnDestroy still unsubscribes. If the step is not pending, base.Start completes it and no handler is added. Tests should confirm several things. A pending step turns off exactly its own buttons. The trigger disables exactly the listed tutorials and shows the right next prefab, or closes the tutorials for step 8. A non-pending step passes on at once. A second Complete does nothing, and the tap step holds no handler after it completes or when it starts already done.